The service restart in the setup wizard hardcodes the Windows service names and display names for the server and its watcher as string literals. If those names ever change, this restart path gets out of sync with the rest of the wizard. It should then stop or start the wrong service, or no service at all. The restart should use the wizard's single, shared definition of these names.

The restart routine runs on a background thread with a Dispatcher. It stops the watcher first, then the server, by passing literal names ("DecisionsServerWatcher", "DecisionsServer") and display names to ServiceHelper.StopApplicationService. It waits a second, updates txtRestartService, and starts "DecisionsServer". It then opens a ServiceController on that same literal and polls while the service is StartPending. The literal server name appears three times in one method, and the literals duplicate knowledge that belongs to the wizard's setup configuration.

I'll switch every one of these spots to read from WizardSetup: SERVICE_NAME, SERVICE_DISPLAY_NAME, WATCHER_SERVICE_NAME and WATCHER_SERVICE_DISPLAY_NAME. That way install and restart share one source of truth. I still need to confirm those members exist on WizardSetup and hold the same values as today, so behavior doesn't change. The stop order, the sleep, and the polling stay as they are. Start and poll must use the same name, or the loop would watch the wrong service. Other files that hardcode these names still need a look. A test, or a manual check, should confirm that restart stops the watcher and then the server, and starts the server under the configured name.